This measuring command labels its last two arguments the wrong way round. The description for argument 21 says "Flush" and for argument 22 says "Gap", but the command probably uses them the other way. Users who follow the labels put their gap value where flush belongs. The labels need to match what each argument really does.

Right now the resource table maps paramDesc21 to "Flush" and paramDesc22 to "Gap". The embedded MsclCommandInfo block lists the Flush argument before the Gap argument. Both sources give that same wrong order. I believe the macro the command builds reads these two positions the other way, so only the descriptions are wrong. I still need to check the argument indices in the macro-building code to confirm this. Other commands have the same kind of mix-up, for example the SGS/IGES export flags and the WPT100 output arrays. I'll fix those too.

I could instead change the macro so it follows the current labels. But that would silently change what existing scripts do when they pass arguments by position. Fixing the labels keeps existing calls working as they do now. The change is to swap the two resource entries and the two Arg lines in the header together, so they stay in sync. There is no German text here to update. A test should pass a different value for each parameter and check that the value given as "Gap" reaches the gap slot of the generated macro, and the same for "Flush".